Opening the trade screen for a human player with zero power crashes. The screen sizes each side's power bar by dividing by that player's current power, and the code even carries a comment admitting that a zero-power player cannot be shown. A human who has spent everything can still get a trade offer, so the game should open the screen normally and show an empty bar. A board test should reproduce this case. The free-game tests also keep their own copies of the setup, placement, dice and lookup helpers that the shared board test base already has. Those copies should go.

In GM_NEGO, the give side sets the GIVE_PWRBAR width to 100 * givMP / givMax, where givMax is the offering player's MPower. The take side does the same with takMP / takMax. A comment above the give-side line already says a player with zero MPower cannot be displayed. Zero power is a reachable state, though: a human can go broke and still get a trade offer. When they click OK on the "新しい交渉提案があります。" dialog, the screen divides by zero before it finishes drawing.

I'll guard both bars the same way. If the maximum is zero, the width is zero. Otherwise it keeps the current formula. An empty bar is the honest picture when there is no power to split, and the numeric labels next to it, GIVE_PWR and TAKE_PWR, still show givMP and takMP as text. I thought about clamping the divisor to 1 instead. But a zero-power player probably also has zero givMP, so that would give a zero width anyway while hiding the intent. An explicit zero branch reads better. The stale comment gets replaced with one saying that a player with no power shows an empty bar. I haven't checked whether the later adjust-amount handlers on this screen recompute the bar with the same division. That needs a look, because if they do, the same guard belongs there too.

For the test, BoardExtrasRuleTests already has a case that places player 0, rolls 4, waits for the offer dialog, then clicks OK and expects GM_NEGO. Setting P(0).MPower to 0 just before the click puts the zero-power human on the screen that used to crash. The existing assertions then pin down that the mode really changes and that BTN_OFFER is absent. I'll add a short comment explaining the zero.

While in the tests, I'm cleaning up the free-game fixture. FreeGameTest derives from HostTest and keeps its own P, A, a Board property, Until, FreeGame, Place(PlayerInfo, int) and Roll. BoardBase, which the extras tests use, already offers the same kind of setup, with Place taking a player index, Roll and Until. So I'll make FreeGameTest derive from BoardBase and delete the duplicates. Each FreeGame() call becomes the base's Board() setup. The Board property has to go anyway, since it would collide with that method name. Place(P(0), start) becomes Place(0, start). AreaOf and Ahead stay, because they are specific to these tests.

The local Until needs care. BoardBase has its own Until, and I don't want to silently hide it or change its timeout and assert behaviour for these tests. So I'll keep this fixture's loop, which runs frames up to 60 seconds and then asserts done(), under the name WaitFor, and rename every call site in FreeGameTests and FreeGameRules to match. That keeps the exact waiting semantics these tests were written against.

One thing still to confirm is that the base's Board() gives the same starting state as the old FreeGame(). That means the debug file that lets keys choose the dice, entry 0 as the human moving first, and waiting until DiceBtn is enabled on the game board. HumanRollMovesThePieceAndBuysFreeLand asserts that P(0).User is 0, and the other tests rely on Alpha keys picking the roll, so running them will show any mismatch. The board setup is probably the same, but the free-game tests are the check.